The hero sort option enum has several names for the same sort criterion. Attack, defence, rarity, health and so on each go by a different name in different screens: an old long-prefixed style, a "By…" style, short "e…" names, and even the misspellings "DEFENCE" and "DEFFENCE" side by side. Callers can't tell which name is right, and two names for one criterion can drift apart. I want one consistent set of names used everywhere, including the user's saved sort preference code. Saved preferences, sorting behaviour and the labels shown to players must stay exactly as they are today.

This part of User does three things with eFILTER_SORT_OPTION. The first turns a stored attribute bitmask into a sort option through a chain of COMMON_Type.IsAtb checks. The second is a switch that turns an option back into a bit value: rarity is 0x20, attack is 0x200, defence is 0x400, and others such as camp, acquire date and pre-dev have their own bits. The third switch picks the localized label for each option from TableText by interface id: "1060" for rare, "181" for attack, "2680" for defence. Here the criteria use the long forms eFILTER_SORT_OPTION_RARE, eFILTER_SORT_OPTION_ATTACK and eFILTER_SORT_OPTION_DEFENCE. Other screens reach for ByRarity, ByAttackPoint, eATTACK, ByDiffenseNormal, eDEFENCE or eFILTER_SORT_OPTION_DEFFENCE for what is plainly the same thing.

The root problem is that the enum has piled up parallel spellings for each criterion. Everyone is supposed to mean one value, but nothing enforces that. I'm settling on one canonical name per criterion: RARITY, ATTACK_POINT, DIFFENSE_PHYSICAL, HEALTH_POINT, DIFFENSE_MAGIC, FIGHT_POWER, LEVEL, GRADE, and MAX for the count. Every reference gets repointed to those names. DIFFENSE_PHYSICAL keeps the spelling the friends-select screen's handlers already hint at. Renaming for correct English would mean touching even more call sites for no behavioural gain. I could keep the old names as aliases, but that preserves exactly the ambiguity I'm trying to remove. So the aliases go, and the compiler flags any site I miss.

In this file only the enum names change. The bit values 0x20, 0x200 and 0x400 stay the same, and so do the order of the IsAtb checks and the TableText ids. That matters because the bitmask is how the user's chosen option is stored: a previously saved 0x400 must still come back as physical defence. The options that already have a single name here, camp, acquire date and pre-dev, keep their current identifiers. One edge case needs care. If two of the old names I'm folding together had different underlying values, merging them could change what a stored bit or another screen means. I need to check the enum definition to confirm that each old spelling I collapse really was the same criterion. I also need to make sure no switch here ends up with two case labels on the same value.

Beyond this file, every screen that sorts heroes or items has to move to the canonical names: the exp-book hero list, friends select, the smithy item select, and probably more. The enum definition itself has to drop the redundant members. Any default-value initializers, such as the ones starting at fighting power or level, need the same treatment.

A test should round-trip each criterion through the mask-to-option and option-to-mask functions. It should pin 0x20 to rarity, 0x200 to attack and 0x400 to physical defence in both directions. It should also assert that the label lookup still returns the text for ids "1060", "181" and "2680".